Reverse geocoding in SendLocationFromCords always calls a hardcoded Google endpoint, while the rest of the app talks to its configured server. Geocoding requests should go to that same configured server, in the Google Geocoding API form, so deployments can answer them there.

Right now SendLocationFromCords builds its request address from a fixed Google geocode JSON address, then appends latlng from the comma-to-dot normalized latitude and longitude, plus the key from GOOGLE_GEOCODING_KEY. Apart from the key, which comes from an environment variable, everything else in the settings class derives from Server(), so this call is the odd one out and cannot be redirected. I'll add a GOOGLE_GEOCODING_URL setting next to the key that returns Server() with the path /maps/api/geocode/json, and have the method prepend it instead of the literal. I'm keeping the query string, the PostAsync call and the response handling unchanged, since the server is expected to answer in the same Google shape with the string status field. I'll also update the method's doc comment.

A test should pin the built URL: the configured server, the geocode path, then ?latlng=lat,long with dots and &key=. The key still comes from the environment variable and may be empty. A null coordinate should still end in status "KO".